Almost every test class that drives the add-in through Excel has to get past the connect dialog. Each one answers it with its own copy of the same steps: pick a project source, type the login and password, press Get Projects, select "Sales Analysis", then OK. The copies have already drifted. Some pick the source by name, some take the first listed. Some cancel when the project is missing, and others throw. Tests should answer the connect dialog one shared way, so a change to the dialog or the login flow is made in one place.

In this class, AnswerConnect is a private static helper taking a Dialogs, a password, a login defaulting to "jsmith" and a source defaulting to "Sales Server". It registers a handler on ConnectDialog. The handler selects the named source and types the login and password unless login is null, which is the Windows-login case. It clicks _getProjectsButton, then selects "Sales Analysis" and clicks OK, or clicks _cancelButton if the project is not listed. Other test classes carry close cousins: a Connect that always takes Items[0] and cancels, an AnswerConnect that uses First and throws when the project is absent, and several inline handlers. They differ in how they choose the source and the project, whether they can skip typing the login, and how they handle a missing project.

I will move one version onto Dialogs as an instance method returning Dialogs, like On does. Then callers write dialogs.AnswerConnect(login, password, source). I keep the cancel-when-missing behaviour, because the login-failure tests rely on the dialog closing instead of the handler throwing. Source selection has to serve both camps. When source is null it takes the first listed item, which matches every copy that used Items[0]. When source is given it picks by name. The old default of "Sales Server" goes away, so here Browse and the wrong-password test now get the first listed source. That is probably "Sales Server" on this test server, but it still needs a look. The Workgroup Server test still passes the name explicitly with a null login and null password, so no credentials are typed and the CredentialsDialog handlers run as before.

Parameter order changes from (password, login, source) to (login, password, source), and login no longer has a default. So the wrong-password test has to pass "jsmith" explicitly. Browse already holds both values. The ConnectDialog type is reached through the MineVio namespace inside Dialogs. In the other files, the private Connect that only answers the dialog, the private AnswerConnect and each inline handler are replaced with the shared call.

The existing tests pin the behaviour down. Browse must reach the main dialog. The wrong password must yield "Login failure" and no active project, with Cancel closing the dialog. The Workgroup Server path must prompt for credentials three times and end on that project source.